In the futures buy/sell control, the check that decides whether the selected exchange counts as the USE exchange does not reliably agree with the other exchange checks beside it. Every other exchange and market comparison in those conditions resolves ids through the control's own business-logic exchange data. The USE id alone is resolved through a separate global exchange master. When the two sources disagree or are not loaded the same way, USE orders may take the wrong path. The USE check should give the same result as the other exchange checks, from the same data.

The control has two long conditions built from the same pattern. One is near the top of the class and the other is further down. Each takes the exchange id for ExchangeComboBox.Text through Me.m_objBL.EMS.GetExchangeId and compares it with EX_DGCX_VALUE, EX_NSE_VALUE, EX_ZALVITRO_VALUE and a USE id. The market comparisons use m_objBL.EMS.GetMarketId. The USE id alone comes from Common.GlobalData.ExchangeMaster.GetExchangeId(EX_USE). So one term in the condition depends on a global lookup table, and every other term depends on the instance's EMS. If the global master is filled differently, filled later, or maps names another way, the left and right sides of that inequality come from different sources. The USE exclusion then fails while the others still work.

I want both sides to come from Me.m_objBL.EMS, so the USE test becomes Me.m_objBL.EMS.GetExchangeId(EX_USE). I keep that call inside the condition rather than storing it in a field. That matches how every other id in the expression is fetched, and it stays correct if the EMS data changes during the control's life. I am not touching the AndAlso/OrElse grouping or the other operands. This change is only about where the USE id comes from. The same edit has to go into both conditions, or they will drift apart. I should also search the rest of the class, and probably its other partial files, for any remaining Common.GlobalData.ExchangeMaster calls that mix sources the same way.

I still need to check what EMS.GetExchangeId returns for a name it does not know. If EX_USE is missing from the EMS data, the comparison could act differently than it did with the global master. A test should select the USE exchange with a currency market and with a commodities market. It should confirm both conditions treat USE the same way they treat the other excluded exchanges. It should also confirm that a non-USE exchange still evaluates as it does today.